Clearing the end date ("okres do") of a contract in its edit screen, or of an annex in its screen, and then clicking Zapisz does not reliably leave the date empty in the database. The stored contract or annex keeps a value even though the user blanked the field. An open-ended agreement has to be saved with no end date, because the stored value drives what the agreement covers.

The only code that changes is a test, so this test is meant to pin down behaviour in UmowaFRM and AneksFRM. Each screen has an OkresDodateEdit control and a ZapiszsimpleButton. When the DateEdit's EditValue is set to null, the screen probably either does not push the null back into Umowa.OkresDo or UmowaAneks.OkresDo, or its save path replaces a missing date with a default. I still need to read both forms' binding and save handlers to find the cause. The fix belongs there, not in UmowaItemClass or AneksItemClass. Those classes save a null OkresDo if they receive one, so I should not change them.

For the test, I create a contract with a rodzaj, archiwalna set to false and OkresDo set to 2030-03-31. I then create an annex on it with the same end date and save both through the item classes. On the window thread that BazaFixture.NaWatkuOkna provides, I open the main window and show each form as an MDI child. In each form I clear OkresDodateEdit and click Zapisz. The helper returns null when nothing was thrown. Last, I re-read both rows through a fresh BazaDataContext and assert that OkresDo is null. A fresh context makes sure I check what was actually persisted, not cached objects. I test both screens in one test because they share the same control names and the same kind of failure. The AneksFRM constructor takes a null ListaUmowFRM, which is the standalone case.